`GetSettingsForVideo` builds the warning panel for the video info box, but it is hard to read and risky to edit. Its locals are named `flag2`, `flag3`, `flag5` and `warningSection` through `warningSection6`. They are declared up front as null and wrapped in a `checked` block that does nothing. Small if/else blocks pick between two strings. `AreWeInEU` keeps its country list in a variable called `array`. I want both methods rewritten so their intent is obvious at a glance. The sections, their order and every field value must stay exactly the same for any input.

Today `GetSettingsForVideo` turns a null `siteHintSourceKey` into an empty string and creates a `VideoInfoBoxSettings` with `ShowWarningPanel` set to true. It then appends five sections in a fixed order: ExternalDownloader, Copyright, CopyProtection, TermsOfUsage and DataProtection. The sections depend on three booleans: whether `AreWeInEU()` is true, whether any of HighSpeed, ForceFullHD or Enable6chAudio is set, and whether `IsDownloadableSiteHint` accepts the key. The logic is correct. The problem is that those booleans are called `flag2`, `flag3` and `flag5`, and the sections are `warningSection` through `warningSection6`. The numbering does not follow the order the sections are added, so a reader has to map each name back to its `Id` before the method makes sense.

The rest of the structure only adds noise. Five section variables are declared at the top and set to null, then assigned far below. The whole body sits inside a `checked` block, but there is no arithmetic in it, so the block has no effect. The method also assigns to a `result` variable instead of returning the settings object directly. On top of that, the TermsOfUsage text and the DataProtection logo and text each use a four-line if/else through a temporary string to choose between two constants. I plan to remove the `checked` block and the `result` variable, declare each section where it is created, and name things for what they mean: `isInEU`, `hasDetectableFeatures`, `isDownloadable`, and sections named after their `Id`s. The two-way string choices become conditional expressions.

I considered going further, for example a helper that builds a `WarningSection` from its fields, or collapsing the three data-protection branches into a lookup. I am not doing that. The Copyright section only sets `ShowMoreInfoLink`, `Text`, `Link`, `Logo` and `Importance` when in the EU, and otherwise keeps whatever defaults `WarningSection` has. A generic builder would force those fields to explicit values and quietly change what non-EU users get. Keeping the property-by-property assignments preserves that exactly. It also keeps each section readable next to the comment explaining it.

I need to keep several edge cases intact. The null-to-empty conversion must still happen before both `Contains("youtube")` and `IsDownloadableSiteHint`, so neither call sees null. `Contains` stays ordinal and case-sensitive, so a key with "YouTube" still does not show the ExternalDownloader section. Downloadable sites must keep `LOGO_DP_DETECTABLE` and the YouTube text and link whatever the recording settings are. Only the non-downloadable branch looks at `hasDetectableFeatures`. TermsOfUsage keeps `ShowMoreInfoLink` false and never sets a `Link`.

In `AreWeInEU`, the country list moves to a variable named `euCountryCodes`. The list contents and the `Array.IndexOf(...) != -1` test against `m_countryCode` stay as they are. Both methods keep their signatures and the `virtual` and `protected` modifiers, so callers and overrides should be unaffected. Since only names inside the method bodies change, nothing elsewhere should need an edit, though a quick search for these methods is cheap.

A test should fix the full output for a matrix of inputs before and after the rewrite. The inputs are EU versus non-EU country code; a null key, a key with "youtube", one with "YouTube", and a downloadable one such as a key containing "vimeo"; and each detectable recording flag on versus all off. For each case it should assert the section order, `Id`, `Show`, `ShowMoreInfoLink`, `Text`, `Link`, `Logo` and `Importance`. It should also check that non-EU Copyright fields keep their defaults.